The XY window's line-type combo box and "show points" checkbox read and write their choices through XY window settings keys that the updated QuickSet settings library no longer offers under the old names, so this window no longer builds against it. The zoom window and the copy-options dialog have the same problem with their own keys. The XY window should keep saving and restoring the user's line type and points on/off choice exactly as before, using the library's current key names, so the project builds again and existing preferences behave the same.

Today the XY window touches its settings in three places. ReLoadSettings casts XYWindowSettings to QuickSetBaseClass<QuickSetCode<QS_XYWindowKey>, QS_XYWindowKey>. It reads QS_XYWindowKey.LineType as an enum, which it uses directly as the combo box index, and reads QS_XYWindowKey.ShowPoints as a bool for the checkbox. Both reads pass bForceLoad: false. The checkbox handler writes ShowPoints back with kQuickNotSetOptionFlag and then calls UpdateChannelSelection. The line-type handler does the same for LineType, but only when setupInit is false.

The settings library now exposes these keys under a window-prefixed scheme. The zoom window moves to ZoomWindow_LineType and ZoomWindow_PointsOn on QS_ZoomWindowKey, so I switch the XY window's reads and writes to QS_XYWindowKey.ZoomWindow_LineType and QS_XYWindowKey.ZoomWindow_PointsOn. I could add aliases in the key enum to keep the old names compiling. However, the other windows are moving to the new names directly, and mixing the two schemes would leave two names for one setting. I also drop the bForceLoad: false argument and call GetParameters with just the key, matching how the zoom window calls it. I still need to check what the default for that parameter does now. If it forces a reload from storage on every ReLoadSettings, that changes behaviour and may cost time on each refresh.

I leave the flow itself alone. The enum-as-index mapping, the setupInit guard on the line-type handler, and the unguarded checkbox handler that writes the same value back and redraws when ReLoadSettings sets Checked all stay as they are. I also need to check how values are persisted. If the store is keyed by name rather than by enum position, preferences users saved under LineType and ShowPoints might not be picked up under the new names. That would reset their line type and points choice once after upgrading.

Beyond this file, the zoom window, the copy-options dialog (its menu keys, DelimitersOption and TimeTextOption members) and the scope app (ScopeSettings_QuickSetKey, and GetDataEnumerator now taking out) are being brought in line in the same pass. Any remaining users of the old XY key names need to be found too. A test should set a line type and toggle points in the XY window, reopen it, and confirm both come back. It should also confirm that changing the XY window's choices does not alter the zoom window's, since the two use separate key enums and settings objects.